The options-dialog music test passes only by setting the menu's MIDI player to paused directly. It should instead exercise the real path: the menu losing and regaining focus around the dialog. It must do this under Mono too, where those events never fire, and must not flake because of timing.

Right now MusicOffStaysPausedAndOnPlaysOn sets m.Paused = True by hand. The comment says this imitates what the menu's Deactivate does while the dialog is open. So the test never checks that the menu's own deactivate and activate handling respects the music option. It only checks the state I forced. Under Mono, a modal dialog doesn't deactivate or reactivate its owner the way Windows does, so just opening the dialog won't trigger those handlers. I'll raise OnDeactivate before the first ChangeOptions call and OnActivated after each ChangeOptions call, using the Raise helper. That makes the sequence the same on both platforms.

The test should pin down two things. After music is turned off and the menu is reactivated, m.Paused stays True. After music is turned back on and the menu is reactivated, it becomes False. In ChangeOptions, the single Pump() after Alt+F2 gets a longer pump, Pump(1000). The callback that clicks OK or Cancel probably needs time to run before control comes back. Raising a second OnDeactivate on Windows, where the real one may also fire, should do no harm because pausing twice is still just paused.